Pay Invoices keeps the invoices a user stages for payment in the wrong table. It writes them to APPrepay, which payables post treats as prepayments, so staged invoices can be taken for prepayments. Clearing control locks empties APPay for Pay Invoices, so it never releases what this window staged. Staging, unstaging, listing open invoices and paying should all use the table the rest of the system expects for Pay Invoices. Paying should still remove the staged rows for the invoices it paid. Its tests should build and check that same table.

Today the view model uses APPrepay for everything it stages. LoadAsync reads the staged rows from APPrepay, ordered by vendor and invoice. The open-invoice query skips any posted AP invoice whose base control number (SOEControlNbr/100) has a PAY row or an APPrepay row. Staging an invoice inserts into APPrepay, and unstaging deletes from it by SOEControlNbr. When Pay runs, it takes the invoice lines and the vendors from APPrepay. After journal.Save, and inside the same transaction, it deletes the APPrepay rows whose base control number now has a PAY row in the new journal.

The cause is a misreading of the callers. The header comment says payables post reads APPrepay to lock invoices staged for payment. As I now read it, ClearControlLocks runs "Delete From APPay" to unlock Pay Invoices. Payables post reads APPrepay as prepayments, not as a staging list. So rows this window writes can be mistaken for prepayments, and the lock-clearing tool cannot release them. The staging table has to be APPay.

The fix is to point every SQL statement in this file at APPay and leave the logic as it is. That covers the load, the NOT EXISTS filter on open invoices, the insert, both deletes, the invoice-line subquery and the vendor subquery. The columns stay SOEControlNbr, VendorCode, InvoiceNbr and Amount, because that is what the rest of the code reads and writes. I also correct the header comment and the doc comments so they name APPay and describe APPrepay as prepayments. I keep the ApPrepay record class and the ApPrepayTable field under their current names. Renaming them is cosmetic, would touch the bindings, and adds nothing to the fix. I also considered keeping APPrepay and changing ClearControlLocks and payables post to match it. That would put prepayments and staged payments in one table, which is the confusion I am removing.

Every reference has to move together, or the window breaks in quieter ways. If the NOT EXISTS filter still checked APPrepay, a staged invoice would show in both lists. If the post-save delete still targeted APPrepay, paid invoices would stay staged and could be paid twice. The cleanup still runs inside the transaction before the commit, so a failed save leaves the staged rows in place. Rows a user staged earlier into APPrepay will not show up under APPay. I still need to check whether any such rows exist and whether payables post would now treat them as prepayments.

The test setup has to create APPay, with an APPayId key and the same four columns, in place of APPrepay. The test's summary comment should mention APPay too. The schemas for the other tests, like VoidApChecks and PayablesPost, do not involve this table. I still need to check whether any other file or schema script still creates or queries APPrepay for staging.

The pay test should cover the whole path with APPay staging. Pay should produce one AP journal with PAY rows per invoice fund line, plus DSC rows where the discount is still open. It should add CA/DSE rows per fund and give ACH vendors "ACH" as the check number. After paying, the count of rows in APPay should be zero and OpenInvoices should be empty. That shows the cleanup and the open-invoice filter both read the renamed table.